Opening a case workbook in the Excel add-in misbehaves in several ways. Its picture folder points at the login user rather than the case's directory. The owner name is left unset. Field positions are not read from the workbook's named ranges. When opening fails or a tracked case is closed, the workbook can stay open in Excel. A failed open should report the real error and leave Excel clean.

In the open path, the book's properties are set and then user permissions, rules and op groups are loaded. PicFolder is set to m_userLogin, which looks like a mix-up: the local dir, probably the case's working directory, is the folder pictures belong in. OwnerName is never touched, so I clear it to an empty string for a freshly opened case. The field ranges are never refreshed, so the positions held for each field come from the store alone. The template workbook defines names such as _ESF1 on A1, and those names should decide where each field sits. I call RefreshFieldRanges after LoadOpGroups and before CopyCaseTables and SaveInitData, because both of those probably depend on correct ranges.

Both close paths pass a full path to [Operator].CloseBook. That operator probably matches workbooks by file name, so nothing gets closed. I pass book.GetFileName(), and in CloseTrackedBook I look up the name with FindBook(fullName). Calling FindBook comes after the existing m_books.Contains guard, and it sits inside the Try, whose Catch swallows any exception. In the catch block of the open path, a failing CloseBook would currently hide the original exception. I wrap it in its own Try, so the rethrow still surfaces the real error. The tests should open a case whose field names come from the workbook and check the resolved ranges. They should also force an open to fail and check that the workbook is gone from App.Workbooks and that the original error propagates.